Several parts of the bus game misbehave. The level splash state still draws menu buttons. Tier selection only copes with exactly six levels per tier. The speedometer labelled km/h shows miles per hour. The brake gauge stalls below its target. With "-1" at a stop, passengers still waiting are counted as getting off next. Fly-by mode ignores both joysticks, and returning to the bus leaves the driving buttons hidden. Each should work as players expect, and tests should lock the fixed behaviour in.

The tier selection screen sizes its slider content as `ProfileManager.tier_data.Count * 6`. A tier with seven levels has nowhere to go, and a tier with four leaves null slots that the draw loop still dereferences. I'll widen each tier's page to the longest tier, kept in `_levels_per_tier`, and have the loop skip null slots. That avoids adding a separate branch for short tiers. Nearby in the same loop there are smaller slips. The lock icon rect scales the whole centring offset instead of only the icon size. The score rect's height uses `x_ratio`. The rollover check passes the raw mouse position, although `element_rect` lives in the strip's scrolled coordinates, so the mouse needs shifting by the scroll position and the mask origin. I'll fix those while I'm there. The test swaps tier "1" for four or seven levels and counts the `slider_btn` buttons drawn.

`FakeBrakes` eases with `(int)Mathf.Lerp(_count, brake_count, 0.2f)`. Feeding the truncated integer back in means a small step never gets past the next whole number. Near the target, 20% of a small gap truncates to zero, so the gauge can stall short of the brake count. Keeping an unrounded `_eased` float and rounding it only for the texture index lets it converge. With that, ten braking frames end at `brakes_13` instead of `brakes_12`. The test comment spells out the new sequence so the expectation is checkable by hand. The speedometer shows `kmph` but multiplies velocity by 2.237, which is the mph factor. It should be 3.6, and the meter code probably needs that one constant corrected.

In `PassengerHandler`, when the doors shut and the stop's `_passengers_to_get_down_on_next_bustop` is -1, the code adds `_total_passengers` and `_passengers_waiting`. People still on the platform never boarded, so they can't get down at the next stop; the count should be only those aboard. Shutting early also cancels `getPassengers` but never finishes boarding, so `is_boarding_passengers` can stay set. Calling `doneBoarding()` there closes that gap. The new test empties stop 2 and sets stop 1 to -1. It shuts the doors after four of the twelve have boarded, then expects four aboard and four getting down. After driving on and opening the doors at the next stop, it expects zero of both and boarding finished.

`FlyBy.Update` hardwires `look_at` to zero and never reads `fly_by` from its joystick, so fly mode can't be steered. I'll read both sticks' positions each frame. On return to the bus it only disables the camera. The fly joysticks stay live and the brake, blinker and horn sticks stay hidden, so that path must hide the fly sticks and re-enable the driving ones, both component and texture. For touches to land, the host's fake sticks need screen areas, bottom-left for flying and bottom-right for looking. The test touches inside each and checks that the camera moved forward a little and turned to the right. It then checks the control swap on returning.

For the splash screen, `MenuManager` in `LEVEL_SPLASH_SCREEN` should draw no menu screen. The test forces that state for two frames and asserts `go_race_btn` isn't drawn. It then restores `MAIN_MENU` so the rest of the flow continues. Which branch currently falls through still needs a look in the menu code.

Edge cases to watch: bounds on the touch-driven camera, since the exact distance depends on speed and frame count, so ranges are safer than exact values. The brake clamp at 39 stays in place. Every test should also keep asserting that `Engine.Errors` is empty, which is what catches the null slider slots.